Some unit tests are noisier than they should be. The Adler32 test checks incremental checksums twice, once on bytes and again on a string. The Float16 round-trip test spends two assertions on cases that one negative, inexactly representable value covers together. The comment on the third call to GetRandomElements explains the trailing null wrongly. I want leaner assertions and an accurate comment, so that a failure points clearly at what broke.

In the Adler32 test, chaining is already checked on a large byte array split at 4321, with a known checksum for the whole input. The "Wikipedia"/"Wiki"/"pedia" assertion checks the same chaining again through the string overload. The only string-specific behaviour, keeping the low byte of each char, has its own assertion, which stays. So I drop the "Wikipedia" line as redundant. In the Float16 test, -1.5f only exercises the sign and 1f/3f only exercises rounding to the nearest half. A single assertion that -1f/3f round-trips to -0.333251953125f covers both at once: sign handling and rounding of a value that has no exact half representation. The clamp to 65504, infinity and NaN assertions stay unchanged.

In the weighted-selection test, the existing comment says the third item "cannot be found without repeats". That reads as if the draw fails or runs out of items. The real reason the third slot is null is that the remaining item has zero weight, so it is never chosen. The expected arrays, { "b", "a", null } and a null result for four, stay exactly the same, so only the comment needs rewording. I should still confirm the list's weights to be sure that wording is accurate. No production code changes.